The script manager breaks in a few everyday situations. When a script is unloaded while an alias or event is being dispatched, the call throws instead of just skipping the script that is gone. Passing event identifiers that share a key with the shared identifiers throws an ArgumentException, when the event's own value should simply win. If reading a script file fails partway, the file handle is left open. These crashes and leaks hurt a long-running bot. Dispatch should tolerate unloads, event identifiers should override the shared ones, and script files should always be closed.

Right now CallAlias and CallEvent take a list of script names from FindAlias or the event lookup. They then index scripts[iAlias] or scripts[iEvent] directly, outside any lock. A script unloaded in between makes that indexer throw KeyNotFoundException, and the existing comment admits it. Loading also calls scripts.Add with no lock, so a reader and a writer can touch the dictionary at the same time. CloneIdentifiers merges the passed identifiers with clone.Add, and that throws ArgumentException whenever a key already exists among the shared ones, which the summary comment documents. In loading, a plain StreamReader is closed by hand after ReadToEnd, so an exception during the read skips the Close.

For dispatch, I'll take the lock on scripts only long enough to do TryGetValue. If the name is missing, I continue to the next one. The found Script is then called outside the lock. I don't want to hold the lock while a script runs, because script execution can be long and can probably come back into the manager, for example through OnCommandRequest, to load or unload. Holding the lock across that risks deadlock or stalls. Skipping a vanished script is the right meaning, because an unloaded script shouldn't get the call at all. In the load path I wrap the Add in the same lock. I subscribe OnCommandRequest and fire the "load" event through the local script reference rather than looking it up again, so a quick unload can't make those lines throw. The lookups can only be consistent if unload also removes entries under lock (scripts), and that still needs a look. OnScriptLoaded still throws with no subscriber. That is unrelated, so I'll leave it.

For the identifier merge, I'll switch to indexer assignment so the passed-in value overwrites the shared one, and update the summary to say so. The file read becomes a using block so disposal happens on every path. Script's own loader gets the same treatment.

Tests should pin down a few things. An event called with its own value for an identifier that is also registered as shared should see its own value; for example, $who set to "Bob" should override "everyone". Calling an alias or event after its script is unloaded should not throw. A concurrency test is hard to make deterministic, so I'll probably rely on the override test and a manual check for the race.